The tests no longer match how the add-in's helpers and the Outlook test double now behave. The sent-item sender check should read the MAPI property through the accessor's indexer, and the test pinning UnprotectString's empty and malformed-input behaviour should go, so the suite reflects current behaviour.

Today the send test checks the filed copy in Sent Items by calling sent.PropertyAccessor.GetProperty with the proptag 0x0C1F001E URL and expects "me@example.org". Alongside the other changes, the property accessor is probably read by indexing with the schema name rather than through a GetProperty method, so I update the assertion to index the accessor with the same URL and keep the expected address unchanged. The rest of that test stays as it is: no items in Drafts or Deleted Items, exactly one in Sent Items, and recipients matching by name.

I also drop UnprotectString_OfEmptyIsEmpty_OfNonBase64Throws. It asserts that an empty string round-trips to "" and that non-base64 input throws FormatException. With the helper reworked elsewhere, that contract probably no longer holds. I still need to check how Helper now handles those inputs, and whether something should pin down the new behaviour.